When a message is added at a specific position while the before-message-display event is running, it often never appears in the dialog. It is inserted into a temporary copy of the message list, and a position beyond the list's length only gets logged. Messages added during that event should show up at the requested position, the same way they do outside the event.

The method has two paths. Outside the event it builds a CoMessengerConfig carrying type, text and details, sets InsertAtPosition to iIndex, and hands it to _messenger.Add. Inside the event (CurrentlyInBeforeMessageDisplayEvent) it calls GetMessagesForDisplay().ToList(), builds a CoMessage with null constructor arguments, and inserts it into that list. ToList makes a copy, so the insert reaches the dialog only if the copy happens to be the list the dialog uses, which it almost certainly is not. An iIndex past the copy's count throws, and the surrounding catch only logs it. The event path is therefore wrong in two ways: it can silently drop the message, and it hand-assembles a CoMessage with nulls.

I want a single path: always pass the config with InsertAtPosition to _messenger.Add. That relies on the messenger queuing the message during the event and filling the dialog's list from its queue afterwards, including how it handles an out-of-range position. I still need to check that in the messenger before removing the branch. A test should add a message at a position while the event runs and confirm it appears in the displayed list at that position. It should also cover a position larger than the current count.